On the admin survey list page, the campaign list for a selected year is always filtered by the signed-in manager's id, whatever their rank. A super administrator (超级管理员) therefore sees only the campaigns they created, even though the year list already covers all managers. Super administrators should see every manager's campaigns for the chosen year. Other ranks should keep seeing only their own.

Today the page calls titleBLL.SelectTitleYear with the year and mg.MgId, and the BLL passes both straight to the DAO's SelectTitleYear, which filters dc_title by manager. Nothing in that path can drop the manager filter. The fix is in three layers. The page passes an empty manager id when MgRank equals 超级管理员 (ordinal comparison), matching what the year list does. The BLL treats a null or whitespace manager as "all managers". The DAO gets a new SelectTitleYearA(strYear) query with the same columns, the same year condition and the same id-descending order, but no manager predicate.

I'm adding a separate method rather than passing an empty manager into the existing SQL. An empty string would match no rows, and a conditional "@manager = ''" clause would make the one query harder to read. The error handling matches the existing overload, including the log tag. A test should check three things: a blank or whitespace manager returns rows for every manager in that year, a real manager id still returns only that manager's rows, and a non-super rank still gets its own list.